The doc comments on required message fields in this protobuf-net file, such as enemy_info and buff_price, say that serializing with them left null fails. That is wrong: protobuf-net silently skips a null required member. The comments should say so, so that callers know they must assign these fields themselves before sending.

Today the summary on _enemy_info says that serializing with it null "is expected to fail in protobuf-net rather than be skipped". The summary on _buff_price says that leaving it null "makes serialization fail". Both are marked ProtoMember with IsRequired = true. The comments assume IsRequired forces a write or an error. In practice protobuf-net leaves a null member out of the output. So the warning points readers at the wrong failure: nothing fails on the sending side, the field is just absent. Companion files in the same namespace are getting the same correction for special_key, reward and worldboss_desc, and I want this file to use the same wording.

I am only changing the comments. The instruction to assign an EnemyInfo before sending stays, because it is still correct advice. I am not changing the attributes or adding null checks, since that would change serialization behaviour, which is beyond a documentation fix. A test could pin the real behaviour down: serialize a message with enemy_info null, check that no exception is thrown, and check that field 5 is absent from the output.